The launcher's models project does not build: the wallet data already declares a list of transaction items, and the payment-check response wraps a payload, but neither item type exists. The admin pin screen also lacks a shape for its raw pin entries. The wanted outcome is a clean build with those payloads deserializing from the server's JSON, so wallet history, payment status checks and admin pins work.

Right now WalletData exposes Transactions as a list of WalletTransactionItem, and the new response wrapper file has PaymentCheckResponse carrying a PaymentCheckData payload. Neither type is defined, so compilation fails. The same problem probably affects ReferralFriendItem and GameManifestFile, which are being defined alongside this. The admin pin feature probably also needs a plain item with a name, a number of days and a count, separate from the richer AdminPinModel used for display. I will double-check where that item gets used before relying on it.

I am defining these as small sealed classes with init-only properties and JsonPropertyName attributes, following the snake_case convention of the neighbouring models, rather than reusing existing display models. Strings default to empty so the bindings never see null when a field is missing. CreatedAt is a nullable DateTime, so a missing or null created_at is tolerated, and Amount is a long to match the other money fields. A test should deserialize sample wallet, payment-check and admin pin JSON and check each field, including a wallet transaction with no created_at.